The input helper has a cluster of convenience overloads, such as IsDown, IsUp, IsPressed and IsReleased for keys and for buttons, that take an out PlayerIndex. Each one assigns a throwaway value to playerIndex and then passes the same variable straight to the overload that takes a null player. That first assignment is dead code and makes readers wonder whether PlayerIndex.One is a deliberate default. There is also a comment in the gamepad buffering loop whose wording about Direction.FromInput reads oddly. The goal is to tidy these up without changing any behavior.

Today every key and button overload of IsDown, IsUp, IsPressed and IsReleased that takes only an out PlayerIndex first sets playerIndex to PlayerIndex.One and then returns the result of calling the matching overload with a null player and the same out parameter. In C# the callee must definitely assign an out parameter before it returns. So whatever value these wrappers write is always overwritten before the caller can see it. The assignment never reaches anyone, and it suggests a defaulting rule that does not actually exist in these wrappers.

The fix is to drop that assignment from all eight wrappers and let each one simply forward to its nullable-player overload. It is tempting to keep the line "for safety", but passing a variable as an out argument satisfies definite assignment on its own. Any fallback value for the no-player case probably belongs in the overload that takes the null player, which presumably already sets playerIndex on every path. I still want to confirm that the forwarded overload exists with the signature (Keys or Buttons, nullable PlayerIndex, out PlayerIndex) for each method. If it does, the compiler will accept the simplified wrappers, and the observable result for callers stays exactly as it is.

Separately, the comment in the gamepad loop opens with "Direction.FromInput comes from elsewhere", which explains nothing useful. The sentence that matters is that a direction is added only when it differs from the previous frame, so a held direction is buffered once. I plan to keep only that explanation. The code around it stays as it is: Direction.FromInput is still called on the current and previous gamepad states, and the mergeInput condition that compares inputDifference with _mergeInputTime is unchanged.

No other files should need edits, because the method signatures do not change. A test should check that each out-only overload returns the same bool and the same playerIndex as calling the nullable overload directly with null. It should cover a key or button held by a player other than One, so that the reported index comes from the lookup and not from a leftover default.